Several failure paths in the HTTP messaging layer either hang or take down the process when they should end cleanly. A download whose reply has no length (chunked) or whose connection closes before the promised Content-Length arrives can wait forever instead of ending with an error. A request to an unreachable or bogus endpoint, or to a server that answers with non-base64 text, should fail with "连接失败" in bounded time, not spin or throw on a worker thread. The secondary JSON lookup also misreads nested objects, string values containing colons, and arrays of strings.

The download loop reads the response stream in blocks and adds each block to `dataLs`. When `EndRead` returns 0 because the peer closed early, nothing marks that as an error, so a short or unsized reply probably never reaches an end state. I plan to treat a zero-byte read as `Unexpectedlyterminated(DownEnum.DownError, "获取数据不完整")`. In `GetResponse` and the read-error handler, `errornum` is reset to 0 on every pass, which probably means the retry limit is never reached. I will drop those resets and close `we.Response` when a `WebException` carries one, so failed attempts do not keep connections open.

The synchronous request waits with `Monitor.Wait(lockobj, 1000)` in a loop that has no time limit. I will cap it at 100 waits, which matches HttpWebRequest's default 100-second timeout. The send callback rethrows with `throw ex` on a pool thread, which would crash the process. I will report the error through `ErrorMsg` and route it to `ReceiveTimeOut(num, data)` as a send failure. In the `DownEnd` case, `GetData()` can throw when the body is not base64, as with the "!!!!" reply. I will catch that and pass null to `ReceiveEnd`, so it is handled like a deserialization failure. Whether every caller of `ReceiveEnd` copes with null still needs a look. The `mcms` indexer is hit from several threads, so its get and set take `lockmcm`.

`GetValue_SecondaryJson` splits the text on ':' and guesses which fragments are values. A colon inside a string such as "12:30", or inside a nested object, breaks that guess. I could write a real tokenizer, but the existing split-based approach is used elsewhere and a small fix keeps behaviour otherwise stable. If a fragment has an odd number of quotes or more '{' or '[' than their closing brackets, I will merge it with the next fragment. To find where a value ends, I will use the last ']' or '}' instead of the first ']'. The array check changes from `IndexOf("[") > 0` to `>= 0` so that an array value starting at index 0 is returned whole.

Edge cases: a chunked body with no Content-Length, a body shorter than its declared length, a hostname with a space, and nested braces inside a value.

For tests, I want a tiny TcpListener that sends the same raw HTTP response to every connection. Against it, a download of a chunked reply and one of a short Content-Length reply must each raise `DownEnd` within 30 seconds with a result other than `DownEnd`. `new HttpRequest` against the "!!!!" server must throw "连接失败" within 30 seconds, and a request to "bad host" must also throw "连接失败". The JSON test must read "b", "t" and "arr" correctly from a document with a nested object, a colon inside a string, and an array of strings.